When a notebook copy fails its pre-check, the error messages and the re-login prompt break or misbehave. This happens when the pre-check reports an error message, when it reports any other unexpected result, and when an expired session needs a fresh login. The copy is processed off the UI thread, so opening these windows directly from that code is unreliable. I want the error boxes and the login dialog to appear properly and block as they should. The copy should then continue or stop according to the user's response, as it does today.

The copy-checking code shows modal UI in three places before any notebook is copied. It calls MessageBox.Show with errorMsg when the check returns a message. It calls MessageBox.Show with "WDVE0057" in the default branch for other check results. And when a session auth key exists, it creates a LoginDialog(false), calls ShowDialog, and switches on its LoginResult. This code probably runs on a background thread, because it manages progress via StopProgress and the _IsProcessing flag. WPF windows and MessageBox.Show with MainWindow.GetInstance() as owner must be created on the dispatcher thread. Calling them from a worker thread throws, or yields an unowned window that does not behave modally.

I will marshal each of these calls onto the UI thread with Dispatcher.BeginInvoke at DispatcherPriority.Normal and call Wait() on the operation. That keeps the worker blocked until the user dismisses the box, just as the synchronous call did before. StopProgress(false), _IsProcessing = false and the return still run in the same order afterwards. For the login case the dialog result has to cross the thread boundary. So I declare a local LoginControl.LoginResultType initialised to None, assign loginDialog.LoginResult inside the delegate, and switch on that local afterwards. The existing cases stay the same. I could use Dispatcher.Invoke instead, which is also synchronous, but BeginInvoke plus Wait keeps the pattern uniform.

One caveat: if this code ever runs on the UI thread itself, Wait() would push a nested dispatcher frame instead of blocking. I should confirm that every caller reaches it from a worker. Other UI calls further down, such as StopProgress, may also need a look. A test should trigger each of the three paths from a background thread. It should verify that the dialog appears owned by the main window, that the worker does not go on until the dialog is closed, and that each LoginResult still leads to the right branch.